The test helper that answers modal dialogs only knows file dialogs, so a test cannot drive a folder pick. The secure-delete screen chooses a whole folder that way. We need tests that select a folder and check that files left unchecked, or whose wipe fails, keep the folder.

Yanıtla runs a UI action and, from a timer on the same thread, answers whatever modal window comes up. For a DialogForm it takes the owner dialog and puts the next queued path into its fileNameComboBox, then clicks openSaveButton. A FolderBrowserDialog lives in the same kind of DialogForm but has neither of those fields, so the helper would fail on it. The new test for FrmGüvenliSil has to pick a folder through BtnIleri with RB_2 checked, which means the helper must handle that dialog.

I'll branch on the owner's type. When it is a FolderBrowserDialog, I set SelectedPath to the next queued path, click its okButton, and continue. That keeps the same path queue, so callers pass a folder exactly as they pass a file. It also seems more natural than poking at the folder tree. The doc comment should say folder dialogs are covered too. The test needs to show two things: a folder chosen this way keeps an unchecked file, and it keeps a file that is locked while the wipe runs. It should also check that the message lists that locked file.